In the extension method that re-keys hashtable entries by a numeric field, the locals are called key2 and key3. Those names say nothing, and they sit next to the real key and Fkey, so the sorting logic is hard to follow. I want readable names, with behaviour left exactly as it is.

The loop reads a field from the inner hashtable, treats null or empty as "0", and parses it with int.Parse. It then left-pads the number to eight characters with '0' so that string ordering matches numeric ordering. If newHashtable already holds that padded string, it appends the first free integer suffix, starting at 1. The parsed number is held in key2 and the padded string in key3. Those names are easy to confuse with key and Fkey, which mean something else, so I am renaming them to sortValue and sortKey to say what they are.

This is a rename of locals only. The parsing, the padding, the collision suffixing and the assignment all stay as they are, and the existing comment still applies. Both variables are declared and used only within this block, so nothing else has to change. Any existing tests of ordering and duplicate handling should pass unchanged.